The object wrapper code no longer builds against the current device interface library. The object-info kinds it uses for the exclude flag, the force flag and EDS data do not match the names that library now exposes. The code needs to compile again with no change in behaviour. The force mode must still be stored and read back exactly as before, and EDS object details must still load. Otherwise the wrappers and everything built on them stop working.

Today the force-mode setter writes only one flag, `ObjectInfoKind.SkipTransmission`. Include and Default both set that flag to false, so Include survives only in `m_eForceMode`. `GetForceMode` reads two flags back, `SkipTransmission` and `IncreasesMapSize`, and the first one wins when it is true. Further down, the EDS object details are read with `ObjectInfoKind.Eds` and wrapped in an `EDSObjectWrapper`. The interface enum now names these kinds `oiExcludeWrite`, `oiForceWrite` and `oiEDS`, so the old member names no longer resolve.

I refer to the enum members by their new names and do not cast raw numbers to the enum. Casting would compile, but it would hide a wrong mapping. The one risk is pairing the names wrongly. `SkipTransmission` means exclude-write and `IncreasesMapSize` means force-write. If I swap them, Exclude and Include are silently inverted. I also update the comments so they name the same flags and still say that exclude wins over force. The logic and the order in which the two flags are read stay the same.

The same kind of rename is needed wherever this interface is used, for object info, module info, device info, object lists and generate-list kinds. Each old spelling needs the same check that it maps to the same meaning. A test should cover all three modes. Setting Exclude must read back as Exclude, even when the force flag is also set. Default must read back as Default. Include must keep working as it does now. The test should also confirm that loading an object with `oiEDS` still yields a valid `EDSObjectWrapper`.